The info button on the top bar does nothing today. Tapping it should open the help popup for the page currently on screen, so players can find out what each page is for. A test should check that the button opens the help for the home page.

This setup code builds the top bar's parts one at a time. It adds the notification badge with its text and wires it into the top menu's field. Nothing creates or wires the tutorialButton, though, so there is no working way to reach the info popup. Three pieces are needed. The first is a tutorialButton child set on the top menu. The second is an InfoPopupButton component on the top bar whose infoButton field points at that button. The third is the InfoPopup's pageInfos list, with one help-art panel per page: home, squad, training, fixture, club, finance, ground, club_shop, transfer and agency.

I set pageInfos through Engine.SetField as a list of RectTransforms from Child<Image>, the same way the badge is done. The panel order probably has to match the order the popup indexes pages by, and I still need to check that. The test logs in, taps TopMenu/tutorialButton, and confirms that the popup is active. It also checks that the "home" panel shows and that "squad" stays hidden.